The weapon scripts, the heavy-hands firing and reload code among them, are hard to read because they are full of redundant casts. Plain numbers are wrapped as `(float)15` or `(float)2`. References are cast up to `UnityEngine.Object` or `Component` just to reach `name` or `audio`. Every `Quaternion.Euler` argument is cast to float. None of this changes what the code does, but it hides the actual logic and makes edits error-prone. I want these scripts cleaned up so they read like normal hand-written C#, with exactly the same gameplay behaviour.

The firing routine in `HeavyHands` spawns a particle or critical-particle clone at `end` and names it after the damage value for the current weapon (AK47, M4A1 or MG42). On a critical it multiplies by `multiplyer`. It then bumps the shot counters stored in `PlayerPrefs`, sets the chest fire animation speed to 2, plays it, and plays the weapon's audio. `Reload` instantiates the weapon's clip with a zero rotation and sets the reload animation speed to one plus `reloadSpeedMultiplayer`. All of that is fine. What is wrong is the noise around it: `(float)15` on the damage fields, `((UnityEngine.Object)clone).name`, `((Component)this).audio`, `(float)2` on every speed assignment, and `(float)0` three times inside each `Quaternion.Euler`.

None of these casts does anything. `clone` is already a `GameObject`, so `name` is reachable directly. `audio` is a member inherited through `MonoBehaviour`, so the upcast on `this` is pointless. Integer literals convert implicitly to float, both in field initialisers and in assignments to `AnimationState.speed`. That also holds for the float arguments of `Quaternion.Euler`. Because the `Vector3` overload takes a single argument, the three-float overload is still the one chosen. I'll strip the casts and leave every expression's value alone.

The one spot I need to think about is `(float)(1 + reloadSpeedMultiplayer)`. If `reloadSpeedMultiplayer` is an int, the sum is an int and converts implicitly to float when assigned to `speed`. If it is a float, the sum is already a float. Either way, dropping the outer cast gives the same number, so plain `1 + reloadSpeedMultiplayer` is correct. The other trap is fractional literals: `(float)0.1` cannot just lose its cast, because `0.1` is a double and won't convert implicitly. That case needs the `f` suffix. This file has no such literal in the lines I'm touching, but the same cleanup elsewhere has to watch for it.

I'm choosing simple deletion over anything broader on purpose. The code also uses `GetComponent(typeof(PlayerChest))` with an explicit cast and the deprecated `chest.animation` accessor. Rewriting those into generic `GetComponent<T>()` calls or cached component fields is tempting. But that is a different kind of change, with its own risk around null handling and caching. Keeping this pass to "remove casts that the compiler already makes implicitly" means a reviewer can confirm it line by line without reasoning about behaviour. The explicit `(GameObject)` cast on the result of `Instantiate` stays, because that one is required.

The same tidy-up belongs in the sibling scripts so the codebase stays consistent. In `Laser` that means the audio call and the animation speeds. In `TeamAI` and `ZombieAI` it covers the `(bool)` casts on Unity object references and on values that are already bool, and the numeric casts, with an `f` suffix where a fraction appears. In `MolotovHand` it covers the `(bool)((UnityEngine.Object)...)` checks, the wait-time cast and the `Component` cast on `transform.Find`. Implicit bool conversion on a Unity object keeps the destroyed-object check, so those conditions mean the same thing. Other scripts probably have the same pattern and still need a look.

There is no logic to test beyond "nothing moved". A check should confirm that a normal shot still names the clone with the weapon's damage value as a string, for example "15" for AK47. It should also confirm that a critical names the clone with damage times `multiplyer`. Both the fire and reload animations should run at the speeds they had before, and the clip should spawn with an identity rotation. Above all, the project must still compile cleanly, which is what would catch any missed `f` suffix.